The Open Project dialog on the start window hardcodes the manifest file name "project.json" in two places: the file picker pattern and the check that maps a picked manifest to its folder. These should use the project's canonical manifest name so they can't drift from it.

Right now the open handler in StartWindow builds a FilePickerFileType with the patterns "project.json", "*.als" and "*.dawproject". After a pick, it compares Path.GetFileName(path) against the literal "project.json". If that matches, it passes the containing directory to host.OpenFromStartAsync. Otherwise it passes the file path itself. Both literals duplicate knowledge that belongs to the project format. If the manifest name ever changes, the picker would stop offering the right file, or a picked manifest would be opened as a file instead of its folder.

ProjectFile.ManifestName already exists, so I'll reference it in both spots rather than add a local constant in this window. The ".als" and ".dawproject" patterns stay as they are. The comparison stays an exact, case-sensitive match on the file name, as it is today. A test could check that picking a file named ManifestName opens its parent directory, while a .als or .dawproject path is passed through unchanged.